When a patient opens "edit profile", the registration screen fills in their name, email and other details from the server, but the insurance dropdown does not show the insurance type saved on their record. If they save without noticing, their profile can quietly end up with a different insurance than the one they have. The edit screen should show the saved insurance already selected, including when the insurance list loads after the user's own data. A test should cover this.

In edit mode the registration activity fetches the user's profile and, separately, the insurance list. Once the list arrives, the callback builds an ArrayAdapter over ligeneral and assigns it to spInsurance, and nothing more. Setting a new adapter leaves the spinner on its first entry. So whatever was stored in pntInfo.insuranceType is dropped, and saving writes back the first option. In the edit flow, the fix belongs inside that same callback: when isEditmode is "true", select the entry of ligeneral whose id equals pntInfo.insuranceType.

I'm doing this in the adapter callback, not in the code that fills in the profile fields, because the order the two requests return in isn't fixed. The profile can come back before the spinner has an adapter, and a selection set then would be lost. If no entry matches, FindIndex returns -1, so I clamp with Math.Max(0, …) to fall back to the first item instead of passing an invalid position. One thing still needs a look: pntInfo is probably filled by the time the list arrives, but if the list can come first, this selection would read an unset value.

The existing test, ProfileIsFilledFromTheServerChangedAndSaved, uses the "HESTA-A1" fixture and changes the insurance by hand, so it never exercises the preselection. I'll rewrite it to start fresh and log in as a user whose record carries an insurance type. It uses ServerHost.State.Hold to delay GetInsuranceType by a second, forcing the list to arrive after the user's data. The test should check that the spinner shows "بیمه سلامت", edit only phone and email, and save. It should then confirm that the stored insuranceType is still 2 and that the family name is unchanged.